The method in the Slot111 namespace that builds the action plan builder creates a local variable only to return it on the next line. The return should be tidied so the builder is returned directly. Readability improves, and the arguments and the shared random voice component stay exactly as they are.

At present the method constructs a Slot111ActionPlanBuilder from the MachineEnvironment pieces, the wild icons and wild enumerator from _graphicsSlotParams, and _randomVoiceComponent. It stores the result in a local named slot111ActionPlanBuilder and returns it straight away. The local adds nothing. It is never touched between assignment and return, so it is only noise. I plan to return the new instance directly and keep the constructor arguments in the same order.

Behaviour does not change. The same object is built from the same inputs, and the same shared voice component is passed in, so the comment about voice selection being shared with other users still holds and stays. I see no edge cases, because nothing is null-checked or branched on here. Other files are part of the same cleanup and probably need the same kind of tidy, but none of them need to change because of this one. A test that checks the returned builder receives the shared voice component would cover it. No new test is needed.